The task details form no longer builds. The enum member it falls back to for a task with no constraint type has been renamed to a plain name in the shared MPP library. The form still needs to show "As Soon As Possible" in the constraint combo for such tasks, so the code must follow the rename.

When a task has no ConstraintType, the form sets cmbConstraint.SelectedValue to ConstraintTypeEnum.MPPLookup_ConstraintType_AsSoonAsPossible. The library now uses plain member names, and that long prefixed member probably no longer exists. In the same cleanup, MPPTaskTypeEnum.FixDurNoUnitsDur becomes FixedDuration and ClassType.kView, TASK and RESOURCE become Task and Resource. So this line most likely fails to compile. The fix is to point at ConstraintTypeEnum.AsSoonAsPossible. I keep the null fallback and the ternary as they are, because the enum values still have to match the combo's ValueMember set in PopulateControls. I will check that the value underneath has not changed, so the combo still picks the right item.

A test should open a task with a null ConstraintType and check that the combo shows As Soon As Possible. It should also open a task with an explicit constraint and check that its type is still selected. I also need to search the rest of the project for other uses of the old prefixed names.